On the personnel form, adding a new employee does not handle that employee's detail tabs properly. When no employee is stored yet, entering education or dependant rows for the first person before saving does not work. When employees already exist, a new person's education tab can still hold another employee's rows, so saving could attach them to the new code. After Add, every detail tab should start empty for the new code and accept rows. On save, only the new person's own education and dependants should be stored, leaving other employees' records untouched.

The Add path on empPersonly computes the next code with Max over Personly, writes it into txtPCode, and sets txtPCode.Tag to the same value so it counts as the current code. It then blanks txtFullName and calls ClearPersonly. In this path I see nothing that touches the detail tabs: dependants (Takfol), leave (Morkhsi), missions (Mamoriat), education (Tahsil), training (Amozesh) and military service (Lbaskar). Their grids and input boxes probably keep whatever ShowCurrentRecord last loaded.

That explains both symptoms. With an empty Personly, no ShowCurrentRecordPersonly* reader has probably run yet, so the tables behind the grids may have no columns. Adding a Tahsil or Takfol row for the first person would then fail or be dropped before btnOK saves. With stored employees, the Tahsil grid probably still shows the last viewed person's rows. On save, those rows could be written under the new code.

My fix is to make Add prepare the detail tabs the same way navigating to a record does. After txtPCode holds the new code, I call the Clear* routine for all six tabs and then the matching ShowCurrentRecordPersonly* reader. Reusing the readers means the tables get exactly the columns ShowCurrentRecord gives them, and they come back empty because nothing is stored under an unused code. I could build empty tables by hand or call only the Clear* routines, but that duplicates schema knowledge. Clearing the input boxes also probably leaves the old grid data in place. I place the calls after the code is set, because the readers probably key on txtPCode. I still need to check that ClearPersonly, which runs afterwards, does not undo the detail setup.

There are edge cases to check. If a detail table already holds orphan rows under the code Max returns, the reader would show them. That is unlikely but worth a look. Max filters on P_Active, so I should confirm the code it returns is really unused in the detail tables. I also apply this to all six tabs, not just education and dependants, so none of them can carry over stale rows. The save path that writes detail rows for a new person probably needs a look too, to confirm it persists rows added before the first save.

The tests should pin both scenarios. First, empty Personly, click btnAdd and fill a person. Add a Tahsil row and a Takfol row, confirm each with its OK button, then save. The message ".اطلاعات پرسنل با شماره 1 ثبت شد" should appear, Tahsil should hold Ta_Moadel 18 for code 1 on 1400/06/01, and Takfol should hold T_NameT "زهرا کریمی" for code 1.

Second, seed two Tahsil rows for code 901 and add a new person. The Tahsil grid's DataView should be empty before any row is added. After adding one row and saving, the new code (903 in that fixture) should have only the 1400/06/01 row, and code 901 should still have exactly 2 rows.